The FFE player DTO uses field names that are different from the rest of the player model. The FIDE/unified side uses FfeId, FullName, Elo, EloRapid, EloBlitz and ClubRef. The FFE mapper output uses FfeLicenceNumber, Name, StandardRating, RapidRating, BlitzRating and ClubSlug. Because of this, anything that moves an FFE player into the unified shape has to translate every field by hand, and it is easy to get one wrong. The FFE DTO should use the same vocabulary as the unified player model, with no change to the values it carries.

Today FfeApiMapper builds an FfePlayerDto whose fields mirror the raw API: FfeLicenceNumber, Name, StandardRating with StandardRatingType, the Rapid and Blitz pairs, and ClubSlug. The unified player record names the same ideas FfeId, FullName, Elo, EloRapid and ClubRef, and it is now also gaining Category, Competition and a trailing Gender. So the FFE record is the odd one out. The plan is to rename the DTO's parameters to FfeId, FullName, Elo/EloType, EloRapid/EloRapidType, EloBlitz/EloBlitzType and ClubRef.

The mapping logic stays as it is. Positive still filters ratings that are not > 0. NormType still trims and upper-cases the labels. Blank still turns empty strings into null. NormalizeCategory still maps blank to null. FideId still becomes an invariant string only when > 0, and BirthYear still requires > 0. The licence still falls back to "" when it is null, so FfeId is never null. Only the names change, and the summary doc comment is updated to show the new targets.

The rename itself is simple. The real work is elsewhere: the FfePlayerDto record's parameters must be renamed to match. Every consumer also needs a look, including the FFE sync service, the UI bindings, and any code that reads Name, StandardRating or ClubSlug. This matters doubly if the DTO is serialized, because the JSON property names would change too. Tests should pin down that a zero rating gives a null Elo, that a lowercase " b " label gives "B", that a blank ClubSlug gives a null ClubRef, and that a null licence gives an empty FfeId.